The shared test helper that the P002 tests call to run commands against modal dialogs and read rows from a store has the name ClusterATestSupport. That name says nothing about what the helper does. It reads like an artifact of how the tests were once grouped, so anyone opening a P002 test that calls Tests.P003.ClusterATestSupport.RunDialogs or Rows has to go look it up. The helper should carry a name that says it supports store queries and dialog driving, and every caller should use that name. No test behaviour should change.

The P002 tests lean on a helper class in the Tests.P003 namespace. This file calls RunAccepting, Rows, RunDialogs, MessageText and Descendants on it. Other P002 files use it too: some go through the full Tests.P003 qualification and some use the bare class name. RunDialogs drives a command's OnClick or an add-in run and hands each modal form to a callback. Rows reads chosen fields from a table with an optional where clause. MessageText and Descendants let a test find a message box's text or its buttons. Everything these methods do fits store-and-dialog support, yet the class is called ClusterATestSupport. That name carries no meaning for a reader here, and it hides what the helper is for.

I plan to rename the class to StoreAndDialogTestSupport and leave its members and their signatures alone. That way every call site changes only the type name. The other option would be a second class that forwards to the old one, or an alias at each use. Both leave the uninformative name in the code and add indirection, so I prefer one clean rename across the callers. I'll keep the namespace as Tests.P003. Because of that, fully qualified references like Tests.P003.StoreAndDialogTestSupport still resolve. The unqualified references in other files rely on their existing using directives or on being in scope, so they only need the new name.

This test needs every reference updated: the RunAccepting call around the approaches dialog, both Rows calls for minimaapproach and ElementCatalog, the RunDialogs call that replaces the table, and the MessageText and Descendants calls that find the "Yes" button on the MTExistingTablePrompt message. The class declaration itself and all remaining callers in the project also have to change, or the build breaks. A project-wide search for the old name should come back empty when I'm done. I still need to check whether comments or docs anywhere mention the old name.

I don't need any new test, since no behaviour changes. The existing suite is the check. The assertions should pass exactly as before: the ordered ElementCatalog entries, the MultiAirBoundaryAreas rows, the empty message lists, and the "Yes" path through the existing-table prompt. A clean compile plus an unchanged run of these tests is enough to show the rename is complete and changes nothing.